The shared views file still imports namespaces it does not use, including DrLiPlateFEA, several SharedLib.Backend and SharedLib.Views namespaces, static imports from StatusControl and PDFDisplayOptionsControl, and Editor3D. These stale imports tie the file to other projects and block the library from building on its own. They should go.

This file sits in SharedLib.SharedViews. Its using block pulls in DrLiPlateFEA, Grundwerte, GUI_Commands, Materialwerte, SharedLib.Views and its GUI_Controls and PDF_View sub-namespaces, and Editor3D. It also has static imports of StatusControl and PDFDisplayOptionsControl. Nothing in the file probably needs them. Across the project, other files are dropping the same kind of dead import, such as DrLiPlateFEA, SHE and SharedLib.Views, and moving from MigraDoc and PdfSharp to the Core packages. So a stale using can break the build when the namespace behind it is no longer referenced.

I remove only the dead imports and leave the rest alone, including the odd TrackBar static import. Before I delete each one, I need to confirm that no type, extension method or static member here still resolves through it. Static imports matter most, because their members are used unqualified and are easy to miss. The check is that the project compiles without those references and the view behaves the same.